The hybrid fin wrapper in OblaLio.Modeler does not give access to much of what the kernel fin it wraps provides. Callers that hold a hybrid fin cannot get its pcurve, a trimmed-curve copy, outward normals, precision, extremes, projection, containment, bounding box or debug output. They have to reach through to the inner fin, and that breaks the hybrid abstraction. The hybrid fin should answer all of these itself, the same way the kernel fin does.

Right now the hybrid fin holds `innerFin` and forwards only a few members, such as the obsolete `Model`, which it reads through an `ITopology` cast. The interfaces a fin is expected to implement also carry curve access (`GetPcurve`, `GetTrimmedCurveCopy`, `Create2DCurve`), outward-normal evaluation by proportion and by parameter, `ComputePrecision`, and the spatial queries: `GetExtreme`, `ProjectPoint`, `ContainsPoint`, both `TryGetExtremePoint` overloads and `GetBoundingBox`. Debug output is expected too. The wrapper needs all of these to be a complete fin.

For each one I delegate straight to `innerFin`. A fin returns no topology here, only data such as curves, directions, points, boxes and doubles, so nothing needs resolving back into hybrid objects. That is unlike the loop, whose `EdgeIsReversed` has to unwrap a `HybridEdge`. Where the fin interface may not expose a member directly, I cast `innerFin` to the owning interface (`ITopologyWithPrecision`, `ITopology`, `ISpatial`, `IHasExtremePoints`, `IBounded`), as the edge and loop wrappers do. The loop and shell wrappers get the spatial queries and debug output alongside this. The one deliberate difference is `DebugToString`: it prefixes "Hybrid Fin: " so the wrapper can be told from the kernel fin in logs, matching the loop and the shell. `DebugWrite` passes straight through to the inner fin.

A test should check that every forwarded call on a hybrid fin returns what the inner fin returns for the same inputs, including the `out` point of both `TryGetExtremePoint` overloads. It should also check that `DebugToString` begins with the prefix and is followed by the inner fin's text.